The shop window no longer builds against the current project. It refers to the special-package window through a `SpecialPackage` namespace qualifier that no longer resolves. It also uses chat message kinds (`HERO_GACHA`, `HERO_GACHA_10`, `ITEM_GACHA`, `ITEM_GACHA_10`) that `NobDefine.CHAT_GETPAPH` no longer offers.

The shop should compile again and behave as before:
- Seasonal package popups, package purchase limits and lobby package button refreshes keep working.
- A high-grade gacha pull still posts a system chat message.
- That message still tells a single draw apart from a multi-draw.

This matters because the shop is a purchase path, and the build currently fails on it.

Today the shop window reaches the special-package window in four places, always through the fully qualified `SpecialPackage.WindowSpecialPackage`:
- after the tutorial ends, it looks up the `Seasonal_3_2` view and shows it only when it is showable and buyable;
- the purchase-limit check compares the cached `PackageInfo.buy_cnt` against `buyMax`;
- the bought-package response handler converts each entry with `PackageInfo.Convert` and stores it;
- after that, every button in the static `m_dicLobbyBtns` dictionary is refreshed.

Separately, the gacha reward handler picks a `NobDefine.CHAT_GETPAPH` value for hero and item rewards. It uses the single-draw kind when the reward list holds exactly one entry and the ten-draw kind otherwise. It sends the message only when the grade exceeds `LIMIT_SYSTEM_MESSAGE_GRADE`.

Both kinds of reference now point at names that probably no longer exist in that form. `WindowSpecialPackage` appears to be reachable as a plain type name, so the `SpecialPackage.` prefix fails to resolve. The chat enum's gacha members are now named `Gacha_High_Hero`, `Gacha_High_Hero10`, `Gacha_High_Item` and `Gacha_High_Item10`. The same kind of drift shows up across the project: `WindowSpecialEvent` switches to the same `Gacha_High_*` members, and other windows move to currently valid type and enum names. So this is one piece of bringing several call sites in line with the present definitions, not a behaviour change.

For the package window, I drop the qualifier and use `WindowSpecialPackage` directly. I could add a using directive or an alias instead, but that would only paper over a namespace that may not exist. Referring to the type by the name it actually has keeps every site uniform. I should still confirm that the nested `type` enum, `PackageInfo` with its static `Convert`, `instance`, `GetView`, `ShowByType` and `m_dicLobbyBtns` all live on that class with the same shape. I should also confirm that `GetPackageInfo` on the player data returns that same nested type, so the assignment compiles without a cast.

For the chat kinds, I map one-for-one:
- `HERO_GACHA` becomes `Gacha_High_Hero`, and `HERO_GACHA_10` becomes `Gacha_High_Hero10`;
- `ITEM_GACHA` becomes `Gacha_High_Item`, and `ITEM_GACHA_10` becomes `Gacha_High_Item10`.

The condition stays `m_reward_list.Count == 1`, so the meaning does not move: one entry is a single draw, and anything else is reported as a ten-draw. That includes counts that are neither 1 nor 10, exactly as today. The grade threshold and the hero/item flag passed to `Send_CS_SystemMessage` stay the same. Using the same members as `WindowSpecialEvent` keeps both purchase paths reporting the same message kinds.

The edge cases I want to keep intact:
- a null view from `GetView`;
- a view that is not a `SpecialPackageViewRefShopTableMultyData`;
- a null `PackageInfo` when nothing has been bought yet;
- a null `m_dicLobbyBtns`.

All of these are already guarded, and I leave those guards as they are.

For checking, the first bar is that the project compiles. Beyond that, a test should confirm three things. A one-entry hero reward above the grade limit sends `Gacha_High_Hero`, while a multi-entry reward sends `Gacha_High_Hero10`, and the item path does the same. A package whose cached `buy_cnt` has reached `buyMax` is still blocked. Receiving the bought-package list stores the converted infos and refreshes the lobby buttons.